The test helper that starts a new campaign no longer reaches NewCampaignScene, because the main menu now expects a difficulty and campaign length to be chosen before "new game" goes through. I also have no quick way to put a test in the home scene as it is after the prologue battle. Tests need both states to be reachable without playing through.

Right now NewCampaign boots, presses main menu button 0, runs 40 frames and asserts NewCampaignScene. With the difficulty panel in the flow, that press probably needs the panel opened first. Opening it through MainMenuUIScript.ShowDifficultyPanel and keeping the first difficulty and length is the smallest fix. The menu test that picks difficulty 2 and length 1 drives those choices itself, so the default helper doesn't need to.

For the home scene, playing the prologue battle in a test would be slow and fragile. Instead I'll reproduce what BattleControlScript.HandleMissionExitLogic leaves after the first patrol. That means the melee build through SetMeleeBuild and the protagonist at full HP. It also means numberOfPatrols incremented, hasMetDoc set, item (3,3) equipped and cutscene details (2,0) set. Finally it passes 60 minutes and unlocks diary entry 0, then loads HomeScene and runs 10 frames. I'll keep these steps in the same order as that exit logic, which still needs a look to confirm, since later home tests depend on time, cash and inventory starting where a real player's would. The helper should assert the scene is HomeScene. Tests built on it should pin down the time of day, the inventories and the resting behaviour.